Other parts of the Fluent data layer need to name a cell's launcher settings by their data type, and today they can only do that by reaching into RunSettings. The launcher enums also cannot express a machine list as the machine specification. They also lack a capitalised "Other" spelling for the rsh choice, so settings in those forms have no matching value.

Today RunSettings is a DataEntity whose EntityName is the settings' type name. Nothing gives that name under a launcher-settings heading. MachineSpecification knows only Network, and RshSpecification has only the lowercase member other. Callers that look up a cell's launcher settings by data type probably have to spell out RunSettings.EntityName, which ties them to the class name. I prefer a small static FluentLauncherSettings holder with a DataType constant set to RunSettings.EntityName, rather than renaming RunSettings, because renaming would disturb the existing entity registration.

For the enums, I add MachineList after Network, so Network keeps value 0. I make Other an alias equal to other rather than renaming the member, so existing code and stored values keep working. Because Other and other share a value, converting that value back to a name may return either spelling, and that needs a look. A test should pin that FluentLauncherSettings.DataType equals RunSettings.EntityName, that both rsh spellings map to the same value, and that MachineList is a distinct machine specification.